The lobby builds its own copy of the connection popup, which GuiCharProfile finds by name for the save's sending, error and login popups. That copy drifts from the one the three menu scenes share. The lobby should get the same popup as those scenes, built from one place.

In MenuScenes, ConnectionPopup is private. It builds the "ConnectionPopup" element with its animated panel, backdrop, shadow, content text, two buttons and the waiting and sending notes, and only the three menu scenes use it. LobbyScene has its own BuildConnectionPopup. That method sets up much the same parts with its own sizes, positions and a depth of -6, so any fix to one builder has to be made twice or the two popups differ.

I plan to make ConnectionPopup public and have LobbyScene call MenuScenes.ConnectionPopup(gui), then delete BuildConnectionPopup. This is less work than keeping two builders in step. The section comment should say the popup now serves the lobby too. I still need to check two things: that the shared builder's layout and depth sit right on top of the lobby's other controls, and that the element keeps the name "ConnectionPopup" so GuiCharProfile still finds it. A screens test should open the save or login popup from the lobby and press its buttons.